The plain-fin j-factor correlation should scale with fin pitch over the transverse (vertical) tube pitch. Nothing checks that it uses this pitch and not the longitudinal one, so mixing up the two spacings could go unnoticed and skew air-side heat transfer predictions.

The correlation multiplies several power-law terms, each with a coefficient from the parameter array. I still need to read `WangChiChang_PlainFins_jFactor.PredictedValue` to confirm which spacing the last term divides by. Either way, I want a test that fails if that term ever reads `TubeHorizontalSpacing`. I can isolate the term without stubbing anything. I pass a leading multiplier of 1, zero for the middle exponents and 1 for the last. If the form is what I expect, every other factor becomes 1, and the result is just (FinSpacing + FinThickness) / TubeVerticalSpacing.

The test is only useful if the two pitches differ. So I build the point from `SampleCoil()` through `HXCSRawData` and `DRTResultsTubeFin`, and first assert that `TubeHorizontalSpacing` and `TubeVerticalSpacing` are not equal. That way it fails loudly if the sample coil changes. I compare to 12 decimal places, because the result should be exact up to floating-point rounding. No production code needs to change for this.